The copy buttons on the mobile card popup put the whole label text on the clipboard, so the copied serial or card code still starts with its display prefix ("Serial: " or "Mã thẻ: "). Users who paste it into a top-up form get an invalid value. Copying should produce only the bare serial or code.

Right now copySerial and copyCode build a GUIContent straight from txtMC_Serial.text and txtMC_Code.text. They select it in a throwaway TextEditor and call Copy to reach the system clipboard. Those labels show a human-readable prefix in front of the value, "Serial: " on one and "Mã thẻ: " on the other, so the prefix is copied along with the value. I'd rather not hold the raw values in separate fields for this small fix. The simplest fix is to strip the known prefix from the label text before building the GUIContent, using Replace with string.Empty.

One catch: this depends on the prefix text matching exactly, including the trailing space. I need to check where these labels are filled in and confirm it's those exact strings. If the label wording or localisation changes, the strip quietly stops working. A test should set each label to prefix plus value and check that the clipboard ends up holding only the value.